The Car code compares ground surfaces and counts ground collisions using the literal tag string "Ground" in several places. Other parts of the game are moving away from magic numbers and strings. A typo in one copy would quietly break ground detection, so the tag should be named once and used everywhere.

Today the Car code uses "Ground" in three places. When the two wheels disagree, the wheel check lets the left wheel's surface win if groundTypeL is not "Ground". The collision-exit handler decrements m_groundCollisions, and the collision-enter handler increments it, when the other object's tag starts with "Ground". Nearby work in the same spirit replaces the health literal 3 with HealthValue.Full and the 2048 wall mask with 1 << Layers.Walls. I want the ground tag to match that, so I'll use a shared Tags.Ground constant. If Tags does not exist yet, I'll add it alongside Layers.

The behaviour has to stay identical. That means Tags.Ground must equal "Ground" exactly. The StartsWith checks must also keep matching tags that only begin with "Ground", because the collision counting probably depends on that. If the exit and enter checks ever differed, m_groundCollisions would drift, so both use the same constant. I'll leave StartsWith's default comparison alone. It's worth checking for other "Ground" literals in the project and converting them too. A test should show that the wheel override and the collision counts behave the same for plain Ground and for tags that start with it.